Several timed battle effects misbehave when they overlap or run out. When invincibility or the speed item is picked up again while it is still on, its visual effect can stay on the hero after its five seconds are up. Freezing the hero again before a freeze ends should make the later end count, but it does not. The frost visual does not reliably come back when a second target is hit. Pushing the joystick straight down should face direction 0. An emptied flamethrower should refill at ten a second. Each of these should behave predictably.

These bugs all surface as timing and state problems in combat, so I am pinning each one in the battle tests, next to the existing checks for the same feature. The fixes themselves are in the hero, monster and weapon code. I have not read that code closely yet, so any cause I give here is probably right, not certain.

Repeated effects: when SetInvincible or ItemSpeedUp is called while the same effect is already on, the end of the first run probably clears or cancels something the second run depends on. Then InvincibleFx or SuperSpeedFx is left hanging on the hero. What I want is that each effect is gone once its five seconds are up. The test calls SetInvincible twice and ItemSpeedUp twice, waits 5.1 s, and checks that neither fx name appears in the hero's listing. Freezing is close to this. OnFrozen(2), then another OnFrozen(2) one second later, should keep the hero at speed 3 at 2.5 s and back at 4 at 3.1 s. So the later end is what counts, and the first timer must not restore speed early. I check that Speed is 4 after SetRampageFalse first, so this starts from a clean base.

Frost on monsters: the frost visual seems to be moved between targets instead of each target owning its own. When an arrow hits the pushed monster, the effect taken back from the slowed one goes there. A second arrow on the slowed monster 0.04 s later must then put FrozenFx back on it. Testing these two quick hits is exactly the edge case most likely to break.

Joystick: straight down, at 0 -1, should map to slot 0 of the eight directions. A short push and release, then checking movement.direction, pins the boundary where an off-by-one or angle-wrap mistake would show.

Flamethrower: the new test equips weapon_6, holds fire until emission stops (100 ammo, 10 a shot, a shot a second), holds 0.5 s dry, releases, waits 2.5 s and presses again. The test comment counts this as 2 s of refill, so refill probably does not start the moment the weapon runs dry; how that lines up still needs a look in the weapon code. The firing time after that should fall between 1.9 and 2.2 s, which is what ten a second of refill gives. The range leaves room for frame timing without letting a full refill or no refill pass. Other fixes made alongside this have tests elsewhere: a held fire button after a revive must not fire until it is pressed again, and a battle entered with the tutorial's end already saved must show the guide again and then let the player on. Those checks live in their own test classes, not here.